The 4-bit radio selector control raises ValueChanged too often. When a user clicks a different button, listeners are notified twice, once for the button losing its check and once for the button gaining it. Setting Value in code also notifies more than once. Listeners should hear exactly once per real change in the selected value, and not at all when the value stays the same.

Radio4Bit_CheckChanged is wired to every button's CheckedChanged. It therefore runs for the button being unchecked and again for the one being checked. Each run recomputes RadioValue by taking the first checked button in index order, or keeping the old value if none is checked, and then raises ValueChanged unconditionally. The Value setter already compares against the old value before it notifies. However, it calls Radio4Bit_ValueChanged to check the matching button, and that re-enters the handler, which raises again. A real change therefore reaches listeners more than once in both paths.

I want the handler to behave like the setter. It should capture RadioValue on entry and raise only if the recomputed value differs. Across the two CheckedChanged calls for one click, only one run moves RadioValue, so listeners hear about it once. In the setter path, RadioValue is assigned before the buttons are updated, so the re-entrant handler finds nothing changed and stays quiet, and the setter's own comparison does the single notify. I prefer this to unwiring the handler during the setter, because it keeps one rule in both places and needs no extra state. I'll update the doc comment and inline comments to match. A test should click to move the selection and assert exactly one ValueChanged. It should also set Value to a new value and assert one event, and set it to the same value and assert none.